The Minos view model has three small defects. After a search, the status bar always reports 0 rejected results, even though DisplaySearchResults filters out some read results. That misleads users about how many hits were discarded. Starting a learning run passes the progress indicator in a way that does not match how ProgressManager hands one back. The unsaved-changes reminder offers OK/Cancel, or only OK while the project closes, instead of a real choice between saving and discarding. The rejected count should be accurate, progress should show properly, and the reminder should ask yes or no.

The search handler calls DisplaySearchResults(res, msec) and throws away its result. It then formats MinosStatus_FoundResults with res.Length, the elapsed time, and a hard-coded 0 for rejected entries. The existing comment already admits this: results are filtered inside DisplaySearchResults, but the report always says 0. So the fix needs DisplaySearchResults to return how many results it actually shows, and the status line to report res.Length minus that number. I need to change the signature of DisplaySearchResults to return int, and check its other callers, probably other search paths, so that they either ignore the value or use it the same way. A test should check that the rejected count equals the input count minus the displayed count, and that it is 0 when nothing is filtered.

In the learning path, indicator is set to null and then passed by ref to ProgressManager.Show. Show probably creates the indicator itself, so its parameter should be out. The call site changes to out. The null initializer is no longer needed but does no harm. Every other caller of Show has to be updated to match the new signature.

In the unsaved-changes reminder, showCancelButton chooses between ButtonSet.OkCancel and ButtonSet.Ok. With plain Ok during project close, the user cannot choose to discard. I want YesNoCancel normally and YesNo while closing, so the close can still not be aborted. The code that reads the presenter's answer probably tests for an OK result, so it still needs a look and must be mapped to Yes, No and Cancel.